When an event sound is renamed on the server and the client syncs, the local database loses event sounds for that profile. A profile with two sounds can come back with fewer after one is renamed, even though nothing was deleted on the server. Sync needs to keep every sound the server still has, with the renamed one showing its new name. We also want a regression test for this.

In the sync wrapper, the event sound step sorts the remote list against the local one into new, modified and removed sets. The new and modified sets look right. The removed set, though, is built from remote sounds that already have a local match, which is the same set as modified. So any sound the server still has, which is every existing sound once the profile has synced, probably gets treated as a removal. That would explain sounds vanishing once the server reports them again, such as after a rename. The removed set should be local sounds whose Id is not among the remote sounds. With that fix, renaming one of two sounds should leave both in place, updated through the modified path. The removal loop still needs a look to confirm it uses local records the way it expects, since its input changes from contracts to local items.

The test signs in with a profile and posts two sounds, "Bell" and "Chime", through ServiceAccounts. It syncs until GetEventSoundsAsync returns two, then PUTs the name "Gong" onto Bell and syncs until a sound named "Gong" appears. The key assertion comes after that: the count is still exactly two. A sound that really was deleted on the server should still be dropped, but this test does not cover that.